The SketchUp reader no longer builds against the updated geometry and mesh APIs. The face-triangle index lookup and the face-bound types it uses have changed. It should build again, and faces with holes should still import with their inner loops and triangle colours as before.

Today the reader sets triangleIndexes to null and passes it by ref to TryGetFaceTrianglesIndicesByFaceIndex. The CoreTech reader now passes this argument with out, so the browser method probably declares it that way, and my ref call no longer matches. Switching to out is enough. The null initializer becomes redundant but does no harm. The per-face loop and the colour lookup through fs[i] stay as they are.

The holes of a face are each wrapped in a FaceBound tagged FaceBoundType.Inner. The bound-type enum is changing: CoreTech now uses Outer where it used External, and leaves other loops at the default value. Inner probably no longer exists. I have no inner counterpart to map to, so I tag these loops Unknown rather than guess a kind. Their place in innerLoops still says they are holes. The two-argument FaceBound constructor now chains with isReversed false, which keeps the old non-reversed behaviour. I still need to check how the outer loop is tagged elsewhere in this reader. A test should read a face with a hole and confirm it has one inner bound, tagged Unknown and not reversed, and that its triangles keep their face colours.